When a term exported to a termbase contains '*' or '|', the export switches that language to custom partial matching. Today this also changes the termbase's own default language settings (from LanguageNewDefaultOptions), not just the settings for that entry. Every later entry in the same language then silently picks up custom partial matching. The setting should apply only to the entry that holds the marked term, and the termbase defaults should stay unchanged.

In the export job, lngSettings is looked up from the termbase's default language options by language ID, source first and then each target language. If any word in the terms contains '*' or '|', the code either creates a new LanguageSettings when none was found, or sets PrefixMatching to Custom on the object it found. The existing comment says plainly that this changes the object held in LanguageNewDefaultOptions itself. Once one marked term has gone through, the shared default stays Custom for every later candidate in that language, including terms with no marks at all.

The fix is to stop touching the found object and build a fresh LanguageSettings for the entry instead. It keeps the language code and the found CaseSensitivity (or the default when the termbase has no settings for that language) and sets partial matching to Custom. I use the constructor that takes all three values, not a clone followed by setting the property. That keeps the code to one expression and makes it clear the result is a new object. I apply the same change to the target-language branch, which has the same bug without the comment. I also rewrite the source comment so it says the termbase defaults stay unchanged. If LanguageSettings carries other fields besides these three, they are not copied into the new object. That still needs a look, because the entry might lose them.

A test should export two candidates in the same language, the first with a '*' term and the second without. It should check that the first entry uses Custom, the second keeps the termbase's original matching setting, and the termbase's default settings object is unchanged afterwards. It should also check that case sensitivity carries over into the new settings, and cover a language that has no default settings at all.